The Android views have fallen out of step with the shared library. Several shared identifiers have been renamed, including the setting options for line breaks and word wrap, the editor and touch enums, and the achievement view types. Some namespaces and aliases that the views import are no longer there. The Droid project needs to compile against the current shared code again, and each tip and setting must keep behaving the way it does now.

The dismissible tip view's SetMessage branches on AppOptionEnum.EnableLineBreakInFullScreen and AppOptionEnum.EnableWordWrap. The shared enum now names these IsLineBreakInFullScreenEnabled and IsWordWrapEnabled, in the same style as IsShowTipHighlightToTranslate and IsTextToSpeechEnabled, so I'm switching to those names. The file also aliases NavigationViewModel from DraneRex.Shared.ViewModels. That alias goes, and the namespace stays imported. I need to check that nothing in this file depends on the alias to avoid a name clash. The other thing that breaks is WMImageTextReplacementSpan, which is now constructed with extra arguments beyond the bitmap. I'm passing 0 and 1f, which probably mean no offset and unit scale. I still need to confirm against its definition that these keep the icon rendering as it does today.

Other parts of the Droid project get the same treatment. Stale usings come out, TipHighlightToTranslate and ListeningEnabled become their Is-prefixed names, ShowTitleTranslation becomes IsUseTranslations, the editor and touch enums move to their upper-case names, and the achievement adapter reads its view-type constants from AchievementsViewModel. I'm doing plain renames instead of adding compatibility aliases in the shared code, so the two sides stay in step. A test should confirm that SetMessage still produces the line-break text for the line-break option. For the word-wrap option it should check that the span is applied only when the bitmap is non-null and the placeholder index is above -1.